Loading an image from a URL into an image view is unreliable. If nothing but the load itself references the view and its completion handler, a garbage collection during a slow download can drop the load, and the caller is never told it finished. When a second load starts on the same view before an earlier, slower one finishes, the earlier result can also win and overwrite the newer image. A load must always report back to its caller, and a view must show only its latest requested image. Separately, bundled fonts should load from the root of the assets folder.

Two behaviours of `XImageView.SetImageFromURL` need pinning down, and the tests have to reproduce them deterministically. The `PngServer` fixture already exposes a "slow" path with a `SlowRequested` signal and a `SlowGate`. That lets me hold a download open at a known point, do something while it is stalled, and then release it.

For the first behaviour, I think the in-flight load probably reaches its view or handler only through something the collector may reclaim. When the test is the only other holder and lets go, the completion handler silently never runs. To reproduce this, the view and the lambda must not stay rooted by the test's stack frame. So I start the load in a small static helper marked `NoInlining`. It builds the options with a `CompletionHandler` that sets a `ManualResetEventSlim`, and it returns nothing. The test waits for the server to see the slow request, forces `GC.Collect` and `GC.WaitForPendingFinalizers`, opens the gate, and expects the event within the timeout. Whatever the implementation does, the pending load itself has to keep its handler alive until it reports.

The second behaviour is supersession. I start a slow load through the same helper, wait until it is requested, then start a normal load of a uniquely queried PNG through the existing `Load` helper so caching cannot interfere. After that I release the gate. The superseded load should not report at all, so I assert its event stays unset for 500 ms. After `RecordingController.FlushMainLooper` drains any posted UI work, the view's `Drawable` must be the one the latest load produced. This stops a late response from overwriting a newer image on the main thread. It also means "always reports" in the first test applies only to a load that is still current. A stale load is dropped, not reported, and the two tests together fix that distinction.

Fonts change too. The test bootstrap no longer sets `BundledFontsBasePath`, so bundled fonts live at the assets root. The font loader currently builds the asset path as `directory + "/" + file`. With an empty base path, that gives a leading slash and the asset is probably not found, so it switches to `Path.Combine(directory, file)`, which yields just the file name in that case. The font test must therefore write its `UITestSans-Bold.ttf` directly into the temporary assets folder instead of a `Fonts` subfolder.

Some existing assertions go with related API changes elsewhere. These are the `Colour` conversions to `Color` and `ColorDrawable`, the `Image` and `BitmapDrawable` casts including the null cases, and the test reading back `IImageView.Image`. I still need to check which of those conversions and properties remain in the library, so that nothing else quietly depends on them. The image-cache and tinting checks stay as they are.

For edge cases, the GC test depends on the helper really not being inlined, and on the view being created inline in the call so no local keeps it. The 500 ms negative wait in the second test is a bounded check, not proof. It is still enough to catch a stale completion arriving right after the gate opens, because the response is immediate once released.